A search's constraint space mixes up properties that share a name across types. A property path is taken to be equal to any other path with the same text, so the VM's "name" and a host's "name" count as the same property. Looking up the descriptor for one type's "name" can then return the other type's. Descriptor lookup should tell them apart by provider type. A path from a server's reply, which names no type, should still match either. This matters once search metadata holds more than one type.

Today PropertyPath.Equals compares only the path text, and operator == defers to Equals. The constraint space looks up descriptors by path in PropertyDescriptorFor. Once the metadata registers a HostSystem "name" mapping next to the VirtualMachine one, asking for MetaVmomi.HostSystem.PropertyPath.Name can come back with the VirtualMachine descriptor. Which one it gets probably depends on registration order. The path already carries a _Provider type, but equality ignores it.

I'll widen Equals so two paths are equal when their text matches and either their providers match or one of them has none. A path parsed from a server reply, such as new PropertyPath(null, "name"), must still resolve. Requiring the providers to match strictly would break those lookups. The null case keeps them working, and a typed path matches any path of the same text that names no type. This relation is not transitive, since a typed path equals an untyped one that equals a differently typed one. So GetHashCode has to stay based on the text alone, or dictionary lookups between typed and untyped paths would miss. I'll check that it already is. I'll also switch the null check to ReferenceEquals so Equals doesn't recurse through the overloaded operator. The class doc comment and the operator's comment need updating to match.

The test in the search tests adds a HostSystem type mapping and a "name" property mapping to the metadata. It then asserts that the VirtualMachine and HostSystem name paths resolve to descriptors whose ProviderType is VirtualMachine and HostSystem, and that an untyped "name" path still resolves to a descriptor named "name". Other callers that key on PropertyPath still need a look for any reliance on text-only equality.